King Goo and the Soldier Ant boss have no playtests covering how they behave. King Goo should change phase as its health drops: it grows fliers first, then fires its side guns, then rises and uses its middle guns, and then it dies cleanly. The Soldier Ant should walk, follow the hero and fire repeated volleys until an explosion kills it. The shared watching helper keeps the hero shielded, but his own gun keeps firing and hurts the boss. That makes tests that depend on health thresholds unreliable, because only the test's own shots should decide when a phase changes.

The Watch helper steps time in 0.05-second increments and re-activates the hero's shield at each step, so bosses can't kill him while a test waits. It does nothing about the hero's weapon. The hero probably fires at whatever boss is in front of him, and that leaks damage into every watch period. For the Queen test this may not matter much. For King Goo it does, because its phases are driven by health. If the hero chips away during an 8-second wait, the boss can cross the next threshold before the test asks for it, and the phase sequence I want to assert turns into a race.

I'll call PlayerController.Instance.StopShooting() inside the Watch loop next to the shield call, not once per test. Something in the controller may restart firing, and re-applying it every step mirrors how the shield is already handled. Putting it in Watch also means every current and future caller gets the guarantee that only the test's shots hurt the boss. I'll update the helper's summary to say so. I still need to check that the existing Queen test doesn't quietly rely on the hero's damage.

The King Goo test spawns it from the Garage zone boss. First it watches until exactly three fliers exist and all have reached full scale. The fliers are FireFlyAi or WaspAi instances sharing the boss's parent, and filtering by parent keeps stray enemies elsewhere from being counted. During this phase only "loopBodyIdle" and "loopHandPoint" should play, and the P2 head should be inactive. I'll also hand it an enemy-owned Bullet through OnTriggerEnter2D and assert that its health doesn't change, since the boss's own side-gun fire must not damage it.

The test then shoots 34% of the starting health plus 0.5. The margin makes sure the first threshold is actually crossed. Both side guns should then run with enemy shots in the air, the P2 head should end on "loopP2Attack", the P1 hand should be gone and no flier should stay active. Another 33% should bring back the P1 head on "loopP3Attack", with the P2 head off and the left gun stopped. Next I watch the middle guns and accept either MiddleRotationGun running or the first MiddleGun on autoFire, because I don't want to pin down which one starts first. Finally it is shot to zero. The test expects exactly one BossDeathMessage, a ShowFinalBossDieOverlayMessage, and the controller returned to its pool.

For the Soldier Ant I'll spawn it through PlayBossesB.SoldierAnt(). That builder is currently internal, and I'll make it public so the test can call it. I count volleys as rising edges of EnemyShots(), so one long burst isn't counted twice, and I wait for at least two volleys while the boss is active. The test then asserts that its WeaponSystem is still enabled and that "loopMove" is the only clip seen. I'll also assert that the boss sits about 7 units above the hero on y, within 1.5. The tolerance is loose because its controller follows the hero with a spring lag.

To end the Soldier Ant test I send it an explosion-layer collider whose Explosion is initialized with its current health as a Bomb. I expect a single BossDeathMessage right away, the boss no longer alive and its gun disabled. After three more seconds there should be an NpcDisposeMessage for its GameObject, and its controller should be back in the pool.